Elements are no longer positioned through their ElementMargin, so the converter that turns that margin into a pixel Thickness is dead code in the editor's converters. It should go, along with the imports it alone needs, to keep the converters file lean.

Today MarginToThicknessConverter takes a MarginBinding and returns a Thickness whose left and top are the millimetre positions turned into pixels by GetPixelValue, with zero right and bottom. A null or non-MarginBinding value gives a zero Thickness, and ConvertBack returns Binding.DoNothing. Within this file it is probably the only user of Thickness and MarginBinding, so the System.Windows and WpfMvvmCore.Classes imports can go with it. System.Windows.Data stays because IValueConverter lives there. I am deleting the class outright rather than marking it obsolete, since nothing should still depend on it.

The risk is a XAML resource or binding that still names the converter. The compiler will not catch that. It only fails when the view loads. So I still need to search every ResourceDictionary and view for the class name and any key it was registered under.

A check should confirm that the solution builds and that the editor views open without a XAML parse error. Placed elements should still appear at their positions, and scrolling should still reach every one of them.